Saved pages are broken in three ways. Restoring them from the saved pages file fails with an exception once the first page is created. A page built from an existing browser records only the URL's path, with no scheme or host. Removing a page leaves its URL in the list, so the URL list and the page list stop matching by index. Restored and removed pages should stay consistent, one full URL per page.

Right now makeAllPages iterates sgl.pages_url with foreach and calls makePages(v) for each entry. The comment says makePages appends to pages_url, so the collection changes during enumeration and the loop throws after the first page. A for loop over the live list would not fix this. Every entry would be appended again, and the loop would either never end or leave duplicates. Instead I take a snapshot with ToArray, clear pages_url, and rebuild from the snapshot. makePages then re-adds each URL in the original order, once. Blank lines are presumably dropped earlier, by the file reader.

The overload that takes a WebKitBrowser sets theUrl from Url.AbsolutePath, which drops the scheme, host and query. I switch it to AbsoluteUri so that a later navigate has a usable address. removePages disposes the browser and removes from pages_array but leaves pages_url alone, so I remove the same index from pages_url too. Tests should check that loading a saved file with a blank line gives matching pages_url and page URLs, and that a made-from-browser page keeps its query string. They should also check that removing index 0 leaves exactly the remaining URL.